Several menu flows around a won saga battle and the menu tutorials go wrong. After a win, a due menu tutorial can start while the completed-quest window is still up or about to appear, so it takes the player's taps. The back key on the battle confirmation bypasses the saga tutorial. A win does not open the next battle until the server's progress arrives. The card-upgrade tutorial lets any card take the tap, and it can start when no card is ready to upgrade. Each flow should behave as a player expects and be covered by tests.

The menu tests cover most of these flows, but only loosely. The quest-claim test taps Play and then calls QuitBattle, so it never reaches a real win. It then checks that the side bar shows the gold plus the quest's 100. The confirmation helper checks only that the window opens. The won-battle test stops once the completed-quest window appears. The upgrade tutorial test taps the first card straight away. None of these would catch the problems the other classes are being changed to fix.

The root cause of the main problem is in MenuSagaBattlesWndContent. StartMenuTutorial starts the next tutorial as soon as announcements are checked, even when another window is on top or QuestsManager still holds a completed quest. The fix is to mark the tutorial as due and return early in that case. Once the battles window is current again, its resume path retries. I prefer this to having the quest window launch the tutorial itself. The battles window already owns this sequence, and the same wait covers any other window that might sit on top. The quest test therefore has to win the battle for real. I am pulling the win steps into a WinConfirmedBattle helper, shared with the existing win helper, so both paths play the battle the same way. The gold check becomes gold + 100 + 100, because the test's run now takes both the battle's gold and the quest's.

The risky edge case is timing. A tutorial that appears a few frames late would still steal a tap. So the test steps the engine 30 frames after the quest window opens, roughly as long as a person takes to tap, before it checks the quest text and taps Claim. After the claim, it waits for the menu tutorial to be on screen at UPGARDE_TUT_GO_TO_CARDS. Then it taps MenuCards on the battles window's bottom bar and expects the card collection. That pins down that the tutorial arrives after the quest window and not before, and that its target really takes the tap.

The other behaviours each get a small check. For the back key, MenuSagaConfirmBattleWndContent will route OnKeyBackPressed through CloseWindow, which already special-cases SAGA_TUT_REPEAT_START_BATTLE. The confirmation helper then presses back and asserts the window stays. For unlocking, LevelManager should open the next LOCKED battle in the scenario when a battle is won, as the server's progress does. The last battle has no successor, so the index bound matters. The won-battle test claims the quest, taps Battle13 and expects the confirmation, which needs no server refresh.

For the upgrade tutorial, CardsCollectionCommonPage will keep the CardsCollectionCard target only on the first upgrade-ready card. Every other card drops that target and, only on the UPGRADE_TUT_GO_TO_CARD_UPGRADE step, becomes unselectable. Outside that step the other cards stay selectable, so the normal collection is unaffected. The test taps the fourth item and expects to remain on cardCollectionMenu. It then waits until the hand's position equals the first item's before tapping it. To keep this readable I am wrapping the hand lookup in a small function, because the earlier assertion on the MenuCards position uses it too.

Finally, MainMenuBottomContainer should start UPGARDE_TUT_GO_TO_CARDS only when some card in the inventory passes CardUpgradeBar.IsUpgradeReady. Otherwise the tutorial would point at a card that cannot be upgraded. The existing tutorial test gives the player an upgrade-ready card, so it should keep passing. A case with no ready card would still be worth adding later.